The navigator control keeps its button list in two places: the constructor and the routine that enables or disables a button by its enum value. If the two lists ever drift apart, enabling one button could silently toggle another. The record operations also read the `Manager` property several times in a row, so one call can end up working against different currency managers. I want one authoritative button order that both places use, and each operation bound to a single currency manager from start to finish. Visible behaviour must not change.

Right now the constructor builds a local array of the seven buttons (`btnFirst` through `btnSave`). It uses that array to set text, name, tab stop and tooltip, then adds the buttons to `Controls`. `SetButtonEnable` builds the same array again, literal for literal, every time it is called, and indexes it with the `DataNavButtonsEnum` value. The mapping from enum to button is therefore written down twice. Nothing but care keeps the two copies in the same order. The constructor also sets each button's `Name` from `CType(i, DataNavButtonsEnum)`, so the order really is tied to the enum.

My fix is a single read-only field holding the buttons in enum order, with a short doc comment saying so. The constructor and `SetButtonEnable` both use it. The field initializer refers to the other `WithEvents` button fields. Those are declared above it with `New Button`, and VB runs field initializers in declaration order, so the array captures the real instances and not `Nothing`. I have to keep that ordering in mind if the declarations are ever moved. I considered a `Select Case` on the enum in `SetButtonEnable`, but that would be a third copy of the mapping, not fewer.

The second issue is `Manager`. `RsPosition`, `RsRefresh`, the add routine, `RsUpdate` and `RsCancelUpdate` each read it more than once. `Manager` is probably a property that resolves the `CurrencyManager` through the binding context on each access. If so, the null check and the use that follows it are separate lookups. In `RsCancelUpdate` that gap matters most, because `_Data.RsCancelUpdate()` runs between the second and third reads. Whether the data source can change underneath still needs a look, but there is no reason to rely on it staying put. I'll read `Manager` once into a local at the top of each routine and use that local throughout. In `RsUpdate` the local goes before the `Try`, so the position check, the `WriteValue` loop over `Bindings` and `EndCurrentEdit` all act on one object. The add routine still calls `AddNew` without a null check, exactly as it does today. I'm not changing that behaviour here.

Edge cases: when `Manager` returns `Nothing`, `RsPosition` still returns -1, and `RsRefresh` and `RsCancelUpdate` still skip the manager calls. `RsCancelUpdate` now refreshes the same manager it cancelled on, not a freshly resolved one. I think that is the correct reading of the intent.

The test support module also needs a fix. `RaiseMouse` decides between `MouseEventArgs` and `EventArgs.Empty` by the event's name. It treats every name that starts with "Mouse" as a mouse event, except Enter, Leave and Hover. That breaks for something like `MouseCaptureChanged`, whose `On` method takes plain `EventArgs`. Asking the reflected method for its first parameter type is exact and needs no list of exceptions.

Tests should pin three things. `SetButtonEnable` for each enum value disables exactly the button whose `Name` matches that value and no other. The constructor still adds the seven buttons plus the caption to `Controls`. `RsPosition` returns -1 with no data source bound, and update and cancel still behave the same against a bound table. On the helper side, `RaiseMouse` should invoke both a `MouseEventArgs` handler and an `EventArgs`-only "Mouse…" handler without a parameter mismatch.